Two problems in the clipboard and OCR code need fixing. Reading the clipboard history while another thread reorders or inserts items can throw, because the caller enumerates the live list. A disposed OCR controller also keeps reacting to copied images, since the shared clipboard controller still references it. History reads should be consistent under concurrent edits, and disposal should fully detach OCR from clipboard events.

Right now `History` returns `_history.AsReadOnly()`. That is a wrapper over the live list, and it is read without taking the lock. Every mutation such as `MoveItemToTop` locks `_history`, but a reader on another thread can enumerate while the list is being shuffled, and that can throw. I'll take the lock, copy with `ToList()`, and return the copy read-only. That costs an allocation per read, but it keeps the public surface the same. The catch is that callers get a snapshot, not a live view, and the doc comment has to say so. The other option is to make callers take the lock themselves, but that leaks the lock object, so I'm not doing it. In `OCRController`, the constructor subscribes `HandleClipboardChanged` to `OnClipboardChanged`, yet `Dispose` never unsubscribes it. A disposed controller therefore keeps running OCR on new images and keeps itself alive. I'll add the unsubscribe inside the `_disposed` guard, so repeated `Dispose` calls stay harmless.

I want two tests. The first seeds two items, reorders them 2000 times on a background task, and keeps enumerating `History` on the test thread, asserting each item's `Content` is non-null. The second enables auto-OCR, disposes an `OCRController`, starts monitoring, and puts a bitmap on the clipboard. It then asserts that neither status nor error events fire within the wait. Both tests first pump until the database history has loaded.